Two scenarios in the JobsD tests still skip the screen. The multiple-categorized preview step sends the activity without checking what the preview page displays. The random-selection step picks an option by setting view-model properties directly, not by tapping it. Both should go through the rendered UI, so the tests catch display or binding regressions a user would actually hit.

Today the categorized test reaches ActivityMultipleCategorizedPreviewPage and calls SendActivityCommand at once. Nothing asserts that the chosen options appear on screen grouped by category. The random-select test sets SelectedOptionKamasutra to Options[2] and executes OptionKamasutraCommand. That bypasses the tap path, so a broken binding or hidden option would go unnoticed. The other job tests are moving the same way, toward driving the app with taps and reading the idle screen dump. I'll follow that.

For the preview, I'll hold the view model and take the screen text from app.Host.WaitIdle(). I'll assert OptionsCategoriesSelected has 2 groups. Each group should appear as its name, then a bullet line with its single option name. Using a regex tolerates the indentation spaces before the bullet, and Single() checks each group holds exactly one option. Group and option names could contain regex metacharacters, so escaping them may be worth a look. For the random page, I'll tap Options[2].OptionText, then tap the translated "Send". The existing asserts already pin down the outcome: selected_options of 222 and 223, and selected_option of 233 on the server.